Many proxy business-object source files carry using directives for namespaces they no longer reference. The stale imports clutter the headers, hide the real dependencies, and trigger unused-using warnings. Clean them out across the proxy business objects without changing any behaviour.

This file imports Architecture.Managers, Architecture.Transactions, Common.Proxy.Exceptions and Common.Proxy.Extensions, and as far as I can tell nothing in it uses any of them. The other using lines, such as Architecture.Rollback, Architecture.Objects and Logging, still back types referenced in the body, so those stay. Extensions is the one to be careful with. Extension methods are resolved through the using, so I need to search the file for calls that may come from that namespace before I drop it, and the same goes for Exceptions types that might only appear in catch clauses.

The same sweep runs over the sibling business-object files. Removing imports can expose name clashes or make a name ambiguous, and in at least one file the fix is an alias or a fully qualified name rather than a blind deletion. For example, ObjectBase exists in both the proxy BaseClasses namespace and the contracts BaseClasses namespace. Some files also need a using added where a type was only reachable through another path. There is nothing behavioural to test. The existing suite should pass unchanged, and the real check is a clean build with no new ambiguity errors.